When a Brother printer on the network is jammed, the device list only marks it with the error colour. It does not show the maker's own status text, such as "Paper Jam". Network discovery should pick up the printer's status code so the list can show that text. A test should prove it for the jammed printer.

Today, discovery of a Brother device fills in BrInfoMaintenanceHexString. It does not read the printer's status code, so UstatusCode is probably left empty for network devices. Err2Str.GetStatusString takes a status code, language, ModelType and the maintenance hex string. With no code it cannot give a precise message, and the list has only the colour to go on. The fix is to read the BrInfoPrinterUStatus OID inside the same brother branch. The OID comes from the id-to-OID table in BelriRoPjlExtensions, since MibUtil's ids probably don't cover it. A null response falls back to string.Empty, the same as the maintenance read does.

In the test, I keep the existing colour assertion for the error printer. I then run its UstatusCode through GetStatusString in English and assert that Item2 equals "Paper Jam". The simulated SNMP data for that printer probably needs to return a jam status code on that OID, and that still needs a look.